Workers stop working after a stage change: once their carried list holds only items that can no longer be worked, they never take up the new stage's items. Cleaning workers also sometimes go to the wrong item, or fail outright, when switching targets. Workers should always move on to the next workable item.

In NewWorkerCom, carriedItems is filled from the incoming items only when it is empty. The carry path never empties it, so after a stage the list keeps spent items, the Count == 0 guard never fires again, and the new items are ignored. Clearing the list whenever the carried items are all finished feels riskier than one tighter condition. The new rule is: refill when none of the carried entries is non-null and CanWork(), and clear the list first so the stale entries go. A list that still has workable items is left alone, so a worker in the middle of a job keeps its work.

In WorkerCleanWork, the loop finds index i of a workable item. It then removes currentItem and only afterwards reads carriedItems[i]. If currentItem sat before i, the list has shifted, so the read returns the next item or runs past the end. I want to take the reference first and assign that.

Tests should check that a worker holding only finished items picks up a fresh batch, and that a cleaner whose current item comes earlier in the list goes to the item the loop actually chose.